The enemy-seeking worker state class is named with a typo, StateSeekengEnemy. It should be spelled StateSeekingEnemy so the name reads correctly and can be found by search. Everything that refers to the class, including the hazard tests, has to keep compiling and passing.

The state class deriving from WorkerRunningState is declared as StateSeekengEnemy, and HazardTests reaches it by that name. The line-of-sight test calls GetComponent<StateSeekengEnemy>() on the Templates/Gangster object and then sets its LineOfSightRadius field through reflection. Once the class is renamed to StateSeekingEnemy, the old type name no longer exists, so this reference has to change with it. The field name LineOfSightRadius stays the same, so the SetField string can stay too. Only the generic type argument needs to change.

The file is being moved along with the rename, probably so the file name matches the class, as Unity needs for a MonoBehaviour. I still need to check that the script's .meta GUID is kept, so the component on the Gangster template and on prefabs still resolves. If the GUID is lost, GetComponent returns null and this test fails with a null reference. That makes this test a good check: it should still find the component, apply the radius, and see the Robber in the "Seeking" state. I also need to search the project for any other use of the misspelled name.